The weather-result form nags the user. Clicking into the result boxes, moving the caret, or the program filling them probably brings up "It's not possible to copy data in view mode" even when nothing is selected. Only an actual attempt to select text should trigger it. Separately, the first practice session's weather is generated under the name of the second practice session, which is wrong.

Both TB_result_SelectionChanged and RTB_Test_SelectionChanged call MsgBox unconditionally. SelectionChanged fires on any change to the selection, and probably also when the caret moves or the content is set from code. So the warning appears whenever someone clicks into the box, and probably also when the form loads its text. The intent is only to stop copying, and copying needs selected text. So I gate each MsgBox on SelectionLength > 0 for its own control. A caret with no selection then stays silent, while dragging or Ctrl+A still warns. I'm not moving to a copy or keyboard hook. The message texts stay the same, the one trailing period and all, so nothing else changes. One edge case needs a check: a drag-select fires the event repeatedly and could stack prompts. The modal box probably interrupts the drag, but I should confirm that.

In the generation routine, Practice1 is built by calling GeneraWeather with "Practice2" as its first argument. That is a copy-paste slip. I don't know exactly how GeneraWeather uses the name, so I change it to "Practice1" to match the variable and header, and I'll look at what that argument drives. A test should confirm two things: clicking into either box with no selection shows no dialog, and a real selection does.